In the collection details list, a borrower row shows "Ongoing Collection" whenever it has no file path, whatever its payment date. A row whose loan is paid but has no file loses its payment date. The label should depend on whether a date of full payment exists.

Right now the code builds each collection row from detailsL[i] and sets DateOfFullPayment with a ternary that tests detailsL[i].FilePath against null. The existing comment even says so. The trouble is that FilePath and the payment date are unrelated. A borrower who has paid in full but has no uploaded file shows "Ongoing Collection". A borrower with a file attached but no full payment gets a null DateOfFullPayment instead of the label. The fix is simply to test DateOfFullPayment itself against null. I'll also rewrite the comment to match. FilePath is still copied through unchanged on its own line.

For edge cases, an empty string date is not null, so it would pass through as empty rather than becoming "Ongoing Collection". Whether the data source ever yields empty strings probably still needs a look.

Tests should pin both cross cases. A row with a payment date and a null FilePath should keep its date. A row with a FilePath but a null payment date should read "Ongoing Collection".